Listing a plugin's profile templates always returns an empty list, even when the plugin embeds valid template files. Asking for a plugin name that isn't loaded fails with an error. Templates should be listed correctly, and an unknown plugin should give an empty result.

Right now `GetPlugin(pluginName)` can return null, and the code calls `plugin.Assembly.FindFiles` on it straight away, so a missing plugin throws a null reference instead of giving a result. I'll return `profileTemplates.ToArray()` early in that case, matching how callers already get an array back. The bigger bug is the match check. The pattern has the whole-match group, one unnamed outer group around the optional asset folder, and the named groups `AssetFolder`, `DeviceTypeFolder` and `ProfileName`. That makes `Groups.Count` 5, but the code compares it to 18, so every path is skipped as "not matching".

I could drop the count test, since `match.Success` already decides things. But keeping a correct count of 5 still guards against the pattern being edited later without updating the code that reads the groups. The unnamed outer group is easy to forget, and it is part of the count. Tests should cover three cases: templates under Win/ or Mac/ folders and templates with no asset folder are all listed, and an unknown plugin name returns an empty array.